The report routines in L_Аналитика build the dated output folder name, and the path in the final "files saved" message, from an unqualified Day(Now) call. That call no longer reliably resolves to the date function. Every report should again produce and announce the same year_month_day folder, with month and day not zero-padded, as before.

Each report routine builds a date stamp from Year(Now), Month(Now) and Day(Now). The stamp is used for ДатаДоговора_Год, for the dirLesPdf folder under \Выходные_документы\, and again inside the MsgBox text that tells the user where the files went. The bare name Day is probably clashing with some other member or type called Day that is now visible in this module, so the call becomes ambiguous or binds to the wrong thing. Year and Month seem to resolve fine and can stay as they are. I'll qualify the call as DateAndTime.Day, which is the runtime module that holds the function. That keeps the output identical: same separators, no padding.

A shared helper for the stamp would be tidier. But it adds a new name and touches far more than needed, and renaming the conflicting Day may not be under my control. Every occurrence in a routine has to change together, because the folder path and the message path must match. The other parts of the partial module L_Аналитика, and the non-partial module that has the same pattern, need the same edit. A test should use a date with a single-digit month and day. It should check that the created folder and the message both read year_month_day without leading zeros.